The generated script diagram classes declare their scene variables as global::Sequence. That concrete global type doesn't fit the sequence abstraction in the Melnoro.Sequence namespace. As a result, only that one concrete class can be wired into these fields. The generated diagrams should accept any sequence implementation and carry no unneeded namespace imports. The output should then be consistent across every generated diagram.

In this diagram, sceneVar_Global_FadeIn and sceneVar_SerialScene_ToPatcher are typed as global::Sequence, a class in the global namespace. The header also imports Melnoro.Actor, Localization, Reflection, Tweening and Vars, and nothing in the shown body seems to use them. I want the scene-variable fields typed as Melnoro.Sequence.ISequence so any implementation can be assigned. I'll spell out the full qualification rather than rely on the existing using Melnoro.Sequence. A bare Sequence could clash with the global class or the namespace name itself, and the other generated diagrams use the same fully qualified form.

The same retyping and pruning applies to the sibling diagrams. One of them also renames its EvdaZo flow node types to the PosScript ones, and those still need to resolve. After dropping the usings, I need to check that every remaining type in the file still resolves. Field names stay unchanged so serialized references keep binding, though whether Unity serializes an interface-typed field for assignment probably still needs a look. A compile of all generated diagrams, plus a check that the fade-in sequence still plays, would pin this down.